The Exclude Bath checkbox on the reports screen does the opposite of its label when printing all grooming worksheets. With the box ticked, the day's baths are printed. With it unticked, they are left out. Staff who tick it to skip baths get bath worksheets anyway. The box should leave baths out only when it is ticked and include them when it is not.

In the print-all-worksheets handler, the default SQL filters out rows where h.GroomingType is 'Bath'. When chkExcludeBaths.Checked is true, that query is replaced with one that has no GroomingType filter. So the condition is inverted against the checkbox's meaning. The smallest correct fix is to negate the test so the unfiltered query is used only when the box is not ticked. I prefer that to swapping the two query strings around, because it leaves both SQL texts untouched, including the odd date formatting and the g.LName comparisons. The comments above the query also need to describe the checkbox instead of a "default". The existing side effect stays as it is: history rows whose groomer does not match drop out because their NULL LName fails the WHERE test. I'll note it in the comment and not change it here.

The test builds a stay and adds a second GroomingHistory row for Rex on the same day with groomingType 'Bath'. It reuses Bella's groomer so the row survives the LName filter. It then sets both date pickers to that day and presses the handler twice, ticked and then unticked. The confirmation dialog is cancelled each time, so nothing prints, and the count in the captured messages shows the behaviour. I expect '1' worksheet when ticked and '2' when unticked.